The transaction service class is hard to read and maintain. Local variables have cryptic or inconsistently cased names (a one-letter suite manager variable, a capitalised add-in variable, an abbreviated working-set name). Some type references and casts are more verbose than they need to be. One method declares a connection-info local that is never used. I'd like a readability cleanup that follows normal C# naming conventions and removes the clutter. It must not change behaviour: initialisation, transaction processing and the security checks should work exactly as they do today.

The class sets up its dependencies in the initialisation path. It builds a suite manager, connects a data connection to the company database, assigns that connection and a developer ID to the manager, and takes the object factory from it. It then creates the entity service through EntityServiceFactory.Create. The suite manager sits in a local named just "s". The call to Create casts _session explicitly to Sage.AOF.ISession. Elsewhere, the field _batchManager is declared with the fully qualified Sage.MINOVIO.TransactionService.Batch.CommonBatchManager type.

The transaction processing path looks up an add-in by the operation set's DataSetName and keeps it in a local called "Addin". It either reuses the caller's session state as the client working set or creates a new one, in a local called "LocalCWS". The rest of the path works on that local: it prefills the set from the internal working set, puts this instance into it, and sometimes adds the development-partner flag. Inside a transaction it hands the set to the add-in and strips the partner flag before the generic UpdateEntity call. The finally block cleans the transaction-service info back out. Neither name tells a reader what the variable holds, and the capitalised ones read like types or properties. In the security method, chAccount is assigned from _session.CompanyDataFolderConnection and never read.

None of this is a functional problem, so the work is renaming and trimming only. I'll rename "s" to suiteManager, "Addin" to addin, and "LocalCWS" to clientWorkingSet. The last name matches the comments and the _PrefillClientWorkingSetFromInternalWorkingSet helper, which already call this a client working set. I'll shorten the field type to CommonBatchManager and drop the cast in the Create call. The unused chAccount line and the blank line after it go as well. I'm not touching the developer ID strings, the security calls, or the order of operations. The comments about add-in lookup, the partner flag and the empty operation set still describe the code correctly, so they stay.

Two of these edits need a quick check before I trust them. Shortening the field type only compiles if the Batch namespace is already imported or the name resolves some other way. I need to confirm there is a using directive and that no other CommonBatchManager type in scope would make the name ambiguous. Dropping the ISession cast relies on CRESession converting implicitly to Sage.AOF.ISession, which is probably true if the class implements that interface. I also have to check whether EntityServiceFactory.Create has other overloads. If it does, removing the cast could make the compiler pick a different one, or report an ambiguity. If either check fails, I'll keep the original form.

The renames must be complete inside each method. clientWorkingSet has to replace LocalCWS in the prefill, the object update, the partner flag add and remove, the add-in call, UpdateEntity, and the finally cleanup. One occurrence left behind would either fail to compile or, worse, bind to something else. The code that reads sessionState directly for entity parameters stays on sessionState, not the renamed local. That matters because clientWorkingSet can be a freshly created set when sessionState is null. Nothing outside this file should depend on local names.

Since behaviour shouldn't change, the main check is that the project builds and the existing tests still pass. A useful test of the processing path covers both a null and a non-null sessionState. It should confirm that the add-in receives a working set with the transaction service object in it. It should confirm that the partner flag is gone before UpdateEntity runs. It should confirm the transaction-service info is removed in the finally block even when the add-in throws. For initialisation, the test only needs to confirm that the entity service is still created from the session without error.